The render engine's projection, background-texture and stencil-hatch code is cluttered with explicit casts that the compiler would apply anyway: double casts on viewport and texture sizes, and byte casts on the constant arguments to the colour and depth mask calls. They make simple arithmetic hard to read and hide which conversions actually matter. The same pattern appears in other render and import files. I want these redundant casts gone so the code is easier to read and review. Rendering must not change: projection bounds, texture coordinates and stencil behaviour stay exactly the same.

In the two background-drawing paths, the orthographic bounds come from `drawArea.OrthoSize` scaled by the viewport's aspect ratio. Each viewport element is cast to double before it is multiplied or divided. The texture coordinates are built the same way: every numerator and denominator is cast, so a viewport at (0,0) of 800x600 over a 1024x1024 texture gives s from 0 to about 0.78 and t from 0 to about 0.59. In the stencil and hatch methods, every `glColorMask` and `glDepthMask` call wraps its 0 or 1 literal in a byte cast.

Most of these casts change nothing. In `-drawArea.OrthoSize * viewport[3] / viewport[2]`, evaluation runs left to right. If `OrthoSize` is a double, the product is already a double and the division is floating point without any casts. I still need to confirm the type of `OrthoSize`. If it were a float or an int, dropping the casts would change precision or turn this into integer division, and the aspect ratio would break. For the texture coordinates, one double operand per division is enough. I keep the cast on the denominator for the x terms and on `viewportY` for the y terms. `viewport[0] + viewport[2]` was always summed as an int before the old cast, so moving the conversion to the divisor gives the same value. The mask literals are constants that fit in a byte, so C# converts them implicitly.

I am removing casts rather than adding named locals such as an aspect variable or a width-as-double. The goal is readability with no change in behaviour, and restructuring the expressions would make equivalence harder to check. I leave the one cast that forces floating-point division in each texture-coordinate expression and drop only the ones the compiler already implies. The other render files use the same idioms, including the grid and axis vertex math and the ortho and texture code with `canvasHeight`. The DXF import uses a redundant object cast on a block-name lookup. All of these should get the same treatment so the style stays consistent.

There are a few edge cases to check. For the mask calls, I need to confirm that `glColorMask` and `glDepthMask` in the OpenGL binding do not have overloads that take int or bool. If they did, a bare 0 could bind to a different overload. With only a byte signature, the constant converts cleanly. For a zero-sized viewport, the divide by `viewport[2]` or `viewport[3]` still produces infinity or NaN as before, as long as the left operand is a double. Nothing new is introduced there. An int overflow in `viewport[0] + viewport[2]` behaves the same as before, since the old code also summed in int before casting. In the block lookup, dropping the object cast could bind to a different indexer if `Blocks` has a string-keyed overload. That needs a look.

The stencil logic itself stays untouched: the order of `glStencilFunc`, `glStencilOp`, and the draw passes is unchanged. That includes the asymmetry where the non-final hatch method sets the clear state but draws nothing afterwards. Only the literal arguments lose their casts.

A test should pin the numeric results so any type slip shows up. For a landscape and a portrait viewport, it should check the left, right, bottom and top values against the aspect-ratio formula, with a non-integer ratio such as 800 by 600 so integer division would be caught. It should also check the four texture coordinates for the documented 800x600 viewport on a 1024 texture, and for a non-zero viewport origin, using tolerance-free equality against the previous formulas.